Several places that measure text keep a temporary Size only to read one field from it, and one height calculation carries a redundant cast. This makes simple layout code harder to read. Tidy these call sites without any visible change to layout or painting.

In TermStrip's paint code, a row with a subtitle and a link measures r.Link with fL into a local Size, sz2, and only ever reads its Width into link. That width then places the link rectangle at Width - Ui.D(16) - link, sizes the hover underline, and is widened by Ui.D(12) before the subtitle layout continues. I can read Width straight from Ui.Measure and drop the local. The value is the same, so the link position, hover colour choice and underline stay exactly as they are. I'm not adding a cached width or a helper, because each call site is a one-off expression and extra indirection would undo the point.

The same cleanup applies elsewhere. MainForm's notice sizing keeps a Size only to read its Height. In CheckLogic, the double cast wraps a division that has already happened, so removing it leaves the result unchanged. That division probably yields a double anyway, but I'll confirm Ui.K's type before relying on that. A check should pin down that link placement and the row heights it feeds are unchanged.